When the printer reports that it is not in Galdavel mode, or a timeout asks to close the main view and open progress, the progress dialog should appear for that closure type. Right now the handler can fail instead, so the progress view may never show.

The handler switches on `closeType`. In both the `PrinterIsNotGaldavelMode` and `CloseMainViewAndOpenProgress` branches it calls `ShowGaldavelProgressDialog` with `(ClosureTypeApp) sender` and does not pass `closeType`. The sender of an event is usually the publishing object, not an enum value. If so, that unboxing cast throws, or it fails on a null sender, in exactly the cases where the dialog is needed. Even if it happens to succeed, it passes a value that may not match the one the switch just chose. I still need to look at how `closeType` is derived and what raisers pass as sender, but the switch already has the correct value.

The fix is to pass `closeType` in both branches. The timeout guard on `IsProgressBarVisible` and `eventArgs.ShowDialog` stay as they are. A test should raise each of the two events with a sender that is not a `ClosureTypeApp`. It should check that the dialog opens with the matching type. It should also check that a repeated timeout does nothing while the progress bar is visible.